Sheet ranges and alignment names for a sheet should come from the civil named boundaries on its DGN attachments, and an alignment's common name should be read from an item type whose library may live in any configured DGNLIB, not only in the open file. Today there is no single way to find such a library across DGNLIBs. Separately, the file references Bentley.Civil, Bentley.Civil.Alignment, Bentley.CifNET.OpenRoads.Roadway and Bentley.SheetsExcelConnectorLib, which need to go so it can build against the SDK the new range code uses.

The sheet range code (a new getSheetRanges2 in another file) works through CivilNamedBoundary and the Alignment from Bentley.CifNET.GeometryModel.SDK. Ranges are titled "<type> - <name>", such as "Plan - <name>" or "Profile - <name>", with the name taken from an item type common name when one exists, otherwise from the alignment name. Those item type definitions usually come from organisation DGNLIBs. The code base has no helper that looks a library up by name across DGNLIBs, so I am adding a static GetItemTypeLibrary(libraryName). It walks a DgnLibIterator with DgnLibSelector.All, calls ItemTypeLibrary.FindByName on each, returns the first match, and returns null when none has it. Callers have to deal with null.

Returning the first match keeps behaviour predictable when more than one DGNLIB defines the library, since configuration order decides which wins. I am also removing the Bentley.Civil, Bentley.Civil.Alignment, Bentley.CifNET.OpenRoads.Roadway and Bentley.SheetsExcelConnectorLib usings. Alignment and related names would otherwise clash with the SDK types, and nothing here should still need those namespaces. A compile check will confirm that. Tests should check that a common name set with surrounding spaces is trimmed and wins over the alignment name, and that Plan and Profile boundaries each produce their own range.